The helper that queries ANAF for company information works, but its code carries a lot of noise that makes it harder to read and review. A string parameter is copied through a pointless `ToString()` before being split, one statement ends with a doubled semicolon, the loop over returned records uses the placeholder name `foo`, and the row-filling method wraps every string assignment in explicit `(SqlString)` casts and extra parentheses. I want this tidied up so the intent is obvious, with no change in what the function sends to ANAF or returns to SQL Server.

Today `GETInformationFromANAF` takes `sListaCUI`, which is already a `string`, calls `ToString()` on it into a local `a`, and then splits `a` on commas. For each CUI it appends a formatted JSON-like fragment to `jsonWithCUIs`, and that statement ends in `+ ","; ;`, an empty statement after the real one. Once the response is deserialized into `ANAFResponse`, it loops over `data.found ?? new List<Found>()` with a variable named `foo` and adds each item to `result`. The fill-row method casts `resultObj` to `Found` inside redundant parentheses, then assigns every string field to its `SqlString` out parameter through an explicit `(SqlString)` cast.

None of this is a bug. It is clutter. `ToString()` on a string returns the same instance, so the intermediate `a` adds nothing. The doubled semicolon is harmless but looks like a typo and invites questions in review. `foo` says nothing about what the loop holds. The explicit casts to `SqlString` go through the same conversion from `string` that a plain assignment uses, so they only repeat what the compiler already does.

My plan is a small, behaviour-preserving cleanup. I split `sListaCUI` directly and drop the local `a`. I remove the stray semicolon and leave the `string.Format` call and its format string exactly as they are. That matters because the JSON payload sent to ANAF has to stay byte-for-byte identical, including the doubled braces and the trailing comma handling further down. I rename the loop variable to `gasit`, which is Romanian for "found" and fits the `Found` type and the Romanian names elsewhere in the class. I drop the outer parentheses on the `(Found)` cast and the `(SqlString)` casts on the string fields. I leave the `SqlInt32.Parse` and `SqlBoolean.Parse` calls on the `cui` and status fields alone. They are real conversions from other types, not redundant casts, and changing them would change behaviour.

I also considered going further: building the payload with a serializer instead of string concatenation, or replacing the per-field assignments with something more generic. I am not doing that here. Either would change the request format or the mapping, and the point of this change is that the function does exactly what it did before. Those ideas can come later on their own.

The edge case I care most about is null string fields in the response, such as `dataRadiere` or `iban` when ANAF omits them. Because the explicit cast and the implicit assignment use the same conversion, a null string still becomes the same `SqlString` value as before, so rows with missing dates or IBANs come out the same. The empty-input case is also unchanged: splitting an empty string still yields one empty element, just as it did through `a`. The `?? new List<Found>()` guard stays in place, so a response with no `found` array still yields no rows. No other files need changes. The method names and signatures stay the same, so the SQL registration of these CLR functions is unaffected.

For tests, I want to fix the observable behaviour rather than the style. With a known input list and date, the request body should match what it was before. A sample response containing several `Found` entries, some with null string fields, should produce the same rows and the same null values through the fill-row method. A response with no `found` entries should still produce an empty result.